In the tournament bracket, the idle scaling animation on a CPU match icon can be attached more than once when the icon is refreshed. It also keeps playing after the match becomes inactive. Inactive icons should sit still at normal size, and active CPU matches should have exactly one animation.

Right now, whenever a match is active and either homePlayer or awayPlayer is a CPU, the code calls AddComponent<IdleScalingAnimation> on _matchIconGO with no check. If this method runs again for the same icon, which it probably does whenever the bracket refreshes, a second animation component gets stacked on top of the first. The two would then fight over the scale. The else branch only swaps the sprite to _inactiveIcon, so an icon that was animating keeps pulsing after the match goes inactive.

I want the add to be idempotent, so it only happens when GetComponent finds no animation. In the inactive branch I'll look up the component, Destroy it, and reset localScale to Vector3.one, because the animation probably leaves the icon mid-scale. I'm keeping the check-and-reuse approach rather than enabling or disabling the component, since the code already creates the component on demand. A test should refresh an active CPU match twice and assert there is a single component. It should then flip the match to inactive and assert the component is gone and the scale is one.